When creating a PDF, picture or CSV resource from a file path that does not exist, the call throws but still leaves a half-made entry with no Source in the package's list (or replaces the existing CSV). A failed create should leave the resource lists untouched, and existing resources should survive a failed data replacement, so packages don't end up with broken entries.

Right now CreatePdf and CreatePic add the new XmlPdf/XmlPic to PdfList/PicList before calling SetPdfData/SetPicData. CreateCsv assigns CsvInfo.Csv before SetCsvData. The existing comments even say so: if the data call throws, the list keeps an entry with no Source, and for CSV the previous element is already gone. The fix is to do the data store first and register the element only after it succeeds. The impl objects are built from the root element and the XmlPdf/XmlPic/XmlCsv directly, so they probably don't need the entry to be in the list yet, though I should confirm SetPdfData/SetPicData don't look themselves up by name. The thumbnail step stays after registration, since a missing thumbnail is skipped anyway. With CsvInfo.Csv possibly null now, GetCsv and the delete path need a null check, and GetCsv should reject an empty refName the same way the other method does.

In the tests I want to pin down that calling SetPdfData, SetPicData and SetCsvData with a missing path throws FileNotFoundException, after which the reopened document still matches the earlier assertions. That shows the existing resource is left intact.